The board-driven jobs have no automated coverage. These include finding the board on first start, connecting on the saved port, and sending commands. The UI test helpers can't yet wait for a dialog that opens later, often inside a modal loop such as the splash screen or the config dialog. They also can't wait for a serial exchange to finish, or point at the settings file location. Board tests that play the board on a pseudo-terminal need all three.

Today the helper class builds the Documents/EVNEVIO path inline inside NewHome, where it deletes the folder and clears Messages. A test that wants to read back the saved config file, such as checking that EVNEVIO_Config.cfg contains the detected port, would have to repeat that expression. So I pull it out into a static Folder property and have NewHome use it. Existing helpers like Modal start a timer and then call open() themselves. That doesn't fit the first-start case: main.Show() runs the splash screen and later the Config dialog on its own, and the test never opens them.

I'll add When<T>, a 50 ms timer that scans a copy of Application.OpenForms for a visible form of type T, disposes itself, and runs the action once. Because it is a timer, it also fires inside a modal loop that starts later. Copying the collection matters, since the action may open or close forms. I'll also add Until(condition, ms), which pumps DoEvents and sleeps 10 ms until the condition holds or time runs out, then returns the condition so a final check is not lost. The fake board answers on a background thread, so assertions like Received need to pump rather than block. Separately, the serial reader thread now has to start once and tolerate a closed port.